On wide shapes, the bottom-edge hit test accepts too few points. Its X limit uses half the shape's height instead of half its width, so for a triangle wider than it is tall, points along that edge past that distance don't register. The test should accept points out to the full half-width.

In this triangle's hit test, mouseOverVertical requires Y to be within 1 of mSize.Height/2. It also requires X to be at most mSize.Height/2. A comment says this copies the default test, so the bug was copied along with it. For a wide triangle, points with X between half the height and half the width never count as on the bottom edge. For a tall triangle, the limit is too generous instead. The fix is to compare X against mSize.Width/2 and drop the comment that justified the mistake. The default test in the base shape has the same slip, so I fix it there too rather than leave the two out of step.

I leave mouseOverHorizontal and its slope comparisons alone. A test should use a triangle with different width and height and pin down what happens near X = Width/2. On the side where the height limit used to be shorter, a point at the bottom-edge Y just inside that bound should register. Points beyond it should not register as on that edge. The same checks apply to the base shape.